When placing text on the map, each commit reuses the same text shape object. Texts placed earlier therefore change when a new one is entered, or share one object in the layer. Each commit should add its own independent text shape with the chosen font settings.

Right now the commit path turns the text box's top-left pixel into a map point. It then writes the text, the anchor point and the font name onto _TextShape and adds that object. Because _TextShape is created once, every commit adds the same instance. Editing it for the next text also rewrites every earlier one that holds that reference. The fix is to build a new shape at the start of each commit, before the fields are filled in.

I don't want to hard-code the concrete class, since _TextShape may be a subclass. So I create it with Activator.CreateInstance on _TextShape.GetType(), passing a dummy point, placeholder text, the current _FontHeight and a zero angle. This assumes every text type has a constructor with that signature, and that still needs checking. A fresh object loses any font styling the old one carried, so I copy _FontStyle into it when _FontStyle is set. The existing assignments then overwrite the text, point and font name. A test should commit two texts and check that the layer holds two separate objects with different text and positions, and that the first is unchanged after the second commit.